When a saved game is restored, this summon skill repeats its casting on load, because its one-time setup runs again during restore. The non-buff variant re-summons or re-applies its effect on the monster layer, so the restored game no longer matches the save. A restored summon should keep its saved state and not cast a second time.

InitExtraObj runs the base setup and then, unless _is_Buff is set, does the actual cast: it looks up ddSystem.stageCtrl.cur_stage.monster_layer and branches on whether the active scene name contains "boss". Restore goes through PreRestoreState, and base.PreRestoreState probably calls InitExtraObj again. A restored non-buff instance therefore casts a second time on top of whatever the save already holds. The fix is to tell InitExtraObj that the object is being restored, so it returns early the same way buff variants already do.

I'll add a private isRestored flag and override PreRestoreState so it sets the flag before calling the base. The order matters: set after the base call, the flag would come too late. I'm using the same pattern in the sibling skills. Some of those also give a restored object a destroy_timer, because their removal is set at the end of a cast coroutine that won't run again. This file's end-of-cast cleanup still needs a look. A test should restore a mid-cast non-buff summon and check that nothing new is spawned.